The TTS audio stream adapter no longer builds because the Briteza TTS API it wraps has changed. It needs to use the new call shape and the new status names, and still tell the audio streamer correctly when data is ready, when a stream ends normally, and when it is aborted.

Today the adapter calls `_impl.TryGetData(ref data)` and maps `TtsAudioStreamStatus` Success, Stop and Retry onto `AudioStreamStatus` Success, Stop and Retry. Anything unknown becomes Retry, and a null `_impl` returns Stop. The TTS side now exposes `TryGetData` with an `out` parameter and reports Ok, Ended and Stopped. The streamer's own enum is now Data, Finished and Aborted, so none of the old names compile. Other files are being moved to renamed triggers in the same pass, such as `PlaybackTrigger.PlaybackEnded` and `ReadTextTrigger.Word`.

The old enums had a single Stop, but the new ones split stopping into Ended, which I map to Finished, and Stopped, which I map to Aborted. A missing `_impl` means there is nothing to play, so Finished fits it better than Aborted. The old Retry case has no direct counterpart. Ok with null data becomes Data, and my understanding is that the streamer treats null data as a request to ask again. I still need to check that in the streamer's consumer. Unknown statuses also fall back to Data. Tests should cover each mapping: a null `_impl`, Ok with and without data, Ended, and Stopped.